Two comments in the NPC protocol handling say "Lie" when the code they describe deals with NPC_DOING.do_sit. Anyone reading them could think a separate lie state exists or is being handled. The comments should name the sit state so they match the checks next to them.

In the branch that syncs an NPC's doing-state, the comment says lie and death are taken directly as the current state. The condition beneath it actually tests toDoing against NPC_DOING.do_sit and NPC_DOING.do_death, and only when toDoing differs from npc.doing. Further down, for NPCs that are not the main player, a comment says "Lie is shown as death." The condition right next to it covers walk, run and rushattack and sets do_stand. The sit-as-death handling probably comes after that check, and I should confirm where it is. In both places the word "Lie" doesn't match any identifier in the code, which misleads readers.

I will only reword the two comments to say "Sit", so they use the same name as do_sit. The conditions, the SetDoing calls and the flow stay exactly as they are. That means there is no runtime behaviour for a test to pin down. It is worth a quick search for other places that still use the old term.